When a menu balloon is hidden and then its content is refilled, the newly assigned picture or text still appears, so a hidden balloon leaks content onto the screen. Refilling content should respect the balloon's current hidden state, so the content stays invisible until the balloon is shown again.

In BalloonMenuItem, the fill paths assign innerTextureComponent.texture and its pixelInset, and build tmpText from the lines array before setting textComponent.text. Neither path touches the components' enabled flag. So whatever enabled state the components already have survives a refill, independent of balloonHidden. That state is probably left on, or re-enabled elsewhere. Either way, content filled while the balloon is hidden can show up. I'll sync enabled with !balloonHidden right where each component receives its content. That keeps the fix local to the fill code. The alternative is re-running the hide logic after every fill, which would spread the coupling around.

The texture branch only runs when innerTextureComponent is non-null. The text branch only runs inside its own fill condition, near where textFilled is set. Paths that skip filling keep their current enabled state, and I'm assuming the show/hide code elsewhere handles those. I still need to check that showing the balloon re-enables both components. A test should hide the balloon, refill its texture and text, and confirm both stay disabled. It should then show the balloon and confirm they become visible.